The free-gold cooldown in the main menu keeps its saved key name ("LastFreeGoldDay") and its 60-second interval as literals inside the dialog. The check-in dialog does the same with its "Signed" key. These values should come from one shared place in the player data layer. That way each key is spelled the same everywhere, and the cooldown length can be changed once without hunting through dialogs.

Right now MainMenuDialog reads and writes PlayerPrefs under the literal "LastFreeGoldDay". CoolTime subtracts the stored stamp from GetTimeNowTimeStamp, and the remaining-cooldown property clamps 60 minus that into the range 0 to 60. The literal appears in two places: the read in CoolTime, and the write after the video reward. The number 60 appears twice. If any copy drifts, the read and write keys stop matching, or the clamp no longer agrees with the interval. ClockInDialog has the same problem with "Signed". I'll put the key names and the interval on PlayerDataManager as statics and refer to them from both dialogs.

The stored key string should keep its current value. Otherwise existing players' saved stamps would be orphaned, and their first read would return 0, which means no cooldown. That is harmless but worth confirming. The interval constant should stay 60, so the clamp behaves as before. It should also stay an int, or be cast, so Mathf.Clamp still resolves to the int overload. A test should pin down that the key written after the reward is the same one CoolTime reads. It should also check the boundaries: elapsed 45 gives 15, elapsed 90 gives 0, and a future stamp gives the full interval.